The licence validator still refers to device application and licence module values that no longer match the product's current set of enums. Device types decode to members such as Mobil, Yazar or Kiosk, and modules to Operasyon, Siparis, AiAsistan and similar. Meanwhile the rest of the backend, including module restrictions on controllers and the setup service, now uses names like Restoran, HizliSatis and Stok. The validator needs to produce the current CihazUygulamasi and LisansModulu values so that licence results line up with the module checks used everywhere else.

Right now the validator turns a small byte code into a CihazUygulamasi through the CihazTuruEslemesi table, which has entries 1 to 6. It also expands a module byte into a list of LisansModulu values in ModulleriCoz, one per set bit, in bit order. Both point at the old member names: Mobil, Yazar, Mutfak, Kiosk, MenuBoard and CagriButonu for devices, and Operasyon through OnlineIletisim for modules. The controllers and KurulumDurumServisi are being moved to the current vocabulary, with ModulKisiti(LisansModulu.Stok), ModulKisiti(LisansModulu.Restoran), and ModulAcikMi(LisansModulu.Restoran) in the setup service. Because of that, the validator's output has to use the same members. If it doesn't, it probably either fails to compile against the reshaped enums or hands back modules that no restriction ever asks for.

I keep the structure as it is: the same dictionary keyed by byte and the same sequence of bit tests in ModulleriCoz. Only the targets change. The devices become Yonetim, Pos, HizliSatis, Kds, Stok and GarsonMobil, and the modules become Restoran, HizliSatis, QrMenu, Boss, Kurye, Muhasebe, Finans and Stok, each in bit order. I could derive the list by casting bit positions straight to the enum, but that would tie the licence format to the enum's declared order. An explicit table keeps the two apart, so reordering the enum later cannot silently shift meanings. The summary comment above ModulleriCoz names the first and last module. It has to be updated to Restoran and Stok so it keeps matching the code.

The lookup and decoding logic is left alone. I am not touching how the mask is adjusted before decoding, or what happens for a device code outside the table. Those behaviours stay as they are. Two members now have the same name in both enums, HizliSatis and Stok. That is intentional, since they are separate types.

Other places that still use old member names need a look as well, because the enums changed across the project. That includes role, printer type and setup type values like those now being updated in the setup service and controllers. For tests, I want each device code 1 to 6 to resolve to its expected CihazUygulamasi. A full module byte should decode to all eight LisansModulu values in bit order, and single-bit inputs should each yield exactly one expected module.